The UTM and coordinate code treats latitude as a plain geographic value. The map, though, works with latitudes negated, with north as negative. So zones, band letters, hemisphere and round-trips come out wrong for real map points. Coordinate conversion and parsing should accept and return map-form latitudes consistently.

Today SetCurrentUTMZone assumes a plain latitude. It returns false below -84, and it picks the band with (72 - coordY)/8 + 1 only when coordY < 72. The hemisphere check, meanwhile, treats a negative coordY as northern, and its comment calls that backwards. The code mixes two conventions. The map feeds negated latitudes, so the band picks the wrong letter, and the geographic formatter writes N and S the wrong way round. I could negate at every caller. But the map convention is already the one the hemisphere logic follows, so I'll make the transforms themselves speak map form. The band formula becomes (coordY + 80)/8 when coordY > -72, so -50 gives 3, letter U. ConvertCoordinatesToWGS84 returns -y. ConvertCoordinatesToCurrentCS un-negates its input. The geographic formatter and parser flip y as well.

The UTM read-back test must change to match. Asking for 15E 50N now means passing -50. It should still give 500000E, 5538631N, 33U, and parsing the string back should return -50. The bad zone "99Z" still fails with UTMZoneError. Callers that passed plain latitudes probably need a look.